The ranged and melee combat traits are near-identical copies of each other. Each declares the same three cached handlers, the same enemy-creature targeting test, the same queued attack, the same destroy-on-kill, and the same Enable/Disable wiring. The only real difference is that a melee card dies once its strike is queued. Keeping two copies in step is error-prone, because a fix to one is easily missed in the other. I want the shared strike behaviour to live in one place, with the gun trait keeping its "Ranged" name and its current behaviour.

Right now GCTP_Combat_Basic is a GameCardTrait that builds three delegates in its constructor. TestCanTargetForCombatOptIn accepts only enemy creatures. OnUseTargeted enqueues a DuelAction_Attack built from a Fight of Model against the target. OnKill enqueues a DuelAction_Destroy. The delegates are cached so that Enable and Disable add and remove the same instances on Model. GCTP_Combat_Melee repeats all of this word for word and only adds Model.OnDie() after queuing the attack. The duplication is the whole problem.

I'll pull the shared body into an abstract GCTP_Combat_Strike that takes the trait name in its constructor and makes OnUseTargeted virtual. GCTP_Combat_Basic then shrinks to a constructor passing "Ranged" to the base. Melee passes "Melee" and overrides OnUseTargeted to call base.OnUseTargeted and then Model.OnDie(). I prefer a virtual hook over a boolean like "dies after use". Melee is the only variant, and the die-on-use comment belongs next to its override. I'm doing the same consolidation for the two reload traits in parallel, and there a flag does fit, because the rocket/plain split is only a condition inside the target test.

One thing needs care. The base constructor binds _onUseTargeted to the virtual method, so the delegate dispatches to Melee's override, which keeps melee behaviour unchanged. A test should pin three things. The ranged trait still reports the name "Ranged". It targets only enemy creatures. Using it queues an attack without killing the gun. A melee use should still queue the attack and then kill the card. Enable followed by Disable should leave no handlers attached.